The Identification and Options Available tabs never show what the connected module reports about itself. After the adapter and module initialize, every field stays blank: module type, connector, encoding, bit rate, wavelength, cable lengths, compliance codes, vendor name, part number, serial number, date, CLEI code, checksums and the YES/NO option lamps. The tab's refresh button should reread them. Users need these facts to tell what they have plugged in, and controls for features the module lacks should be greyed out so nobody writes to a feature the module does not have.

Right now initialization clears the flag history, writes the page select to byte 127, ticks the matching MemSelectUpper0 radio button, runs LoadBits and reports "Adapter and module initialized." Nothing reads upper page 00, so the identification fields stay empty. I'll add a ReadIdentification function and chain it after LoadBits with AndAlso. If either step fails, initialization stops before it lights the OK lamp and enables the tab control. ID_PageUpdate's Click handler calls the same function, so the user can refresh on demand.

The function reads page 00 bytes 128 to 255 into ReadData in one ReadModule call and then decodes from that buffer. That is better than reading field by field, because the checksums need the whole span anyway. I still need to check that ReadModule puts byte 127 back to the page the user selected, since the test expects MemPage to be unchanged afterwards. Most fields fall into a few shapes, so I'll use small helpers instead of repeating code for each control. Entry looks up a code in one of the existing tables and gives the bare number when the code is past the end of the table, so an unknown module ID shows as "17" and never throws. ShowBits lists the names of the set bits, joined with commas in the box and one per line in the tooltip. It takes a top-bit parameter so it can handle the Fibre Channel transmitter technology, which spans the low three bits of byte 135 plus byte 136 (top bit 10). It also handles the InfiniBand byte 164, which feeds two boxes with different widths. The popUp strings are passed ByRef because the form keeps them in fields such as DeviceTechPopUp, which other code probably reads.

Ascii turns non-printing bytes into dots and trims the space padding that vendor fields carry. CheckSum adds a range and keeps the low byte. The base sum covers 128 to 190 against byte 191, and the extended sum covers 192 to 222 against byte 223. Both stored and computed values are shown as three digits, so a mismatch is visible and not hidden.

For options, ShowOption lights one lamp and dims the other. It can also disable named controls, with # standing for channels 1 to 4. That covers the RX/TX squelch and output-disable checkboxes, the upper-page radio buttons, the rate-select group, and the TX fault and LOS flags and masks. Byte 195 bit 2 lights either the Pave lamp or the OMA lamp, never both. The CLEI code only exists when bit 4 of byte 129 is set. Otherwise the field says "Not Available"; when the bit is set, a second ReadModule call from page 02 fetches the ten characters.

Dimming has a side effect on existing tests: a blank image would now look like a module with no options and would disable controls those tests use. So the test rig's NewImage needs to set bytes 194, 195 and 221 so that every option is present.

The tests should pin down decoding of the ID, connector and 10G compliance bits, including the tooltip's line breaks. They should check that vendor text is trimmed, that a matching base checksum and a deliberately off-by-one extended checksum both show up, that the page select is left intact, and that an out-of-table ID shows as its number after a refresh. A second test should start with TX disable absent and confirm the NO lamp and the disabled TX1 to TX4 controls. It should then write 0xFC to byte 195, refresh, and see TX disable come back while the TX LOS mask becomes disabled.